The rack allocation page's code is cluttered with noise that makes it harder to read and maintain. It has redundant nested casts in colour and data-binding expressions, unused locals, stray region markers, cryptic variable names and a doubled semicolon. Tidy it so it reads cleanly. Rendering, colours, numbering and behaviour must all stay exactly the same, so reviewers can trust that the cleanup is purely cosmetic.

In this file, the grid header styles for the rack grid and for __BuildControl__control58 both set BackColor through Color.FromArgb. Each channel is wrapped in a chain of casts, byte and then back to int, for 12, 166 and 202. Those literals already fit in a byte, so the casts do nothing, and the int overload of FromArgb gives the same teal. I can pass the plain integers, and both grids still match. The row-number binding also has an extra pair of parentheses around Container.DataItemIndex + 1 in the Convert.ToString call. Dropping them changes neither the value nor the culture handling. Numbering still shows index plus one, and it stays continuous across pages while paging binds the whole list.

The other cleanups in the same effort are of the same kind. I drop Container locals that are assigned in bindings that only call this.Eval, remove #region markers, rename ds9/dl11/dbh8 to descriptive names, scope the loop counter j inside the for loop, and remove a doubled semicolon. None of these should change the output. The check is simple: the page renders identically, with the same header colour, the same row numbers on page 1 and page 2, and the same bound text box values.